Several methods in the POS code use terse or unclear local names: `r` for a fetched balance, `g` for an in-house guest, plus `s`, `n`, `data1`, `data2` and `minProd2` elsewhere. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In GetDebtorBalance the value returned by GetPosRemoteAccountBalance is held in `r`, between showing and killing the wait dialog, then returned. Further down, the loop over GetInHouseGuests uses `g` to find the guest whose ReservationID matches pPosTab.ExternalReservationID and assigns it to `guest`. I'll call these `balance` and `inHouseGuest`. With the longer loop name there is no visual clash with the outer `guest`, and it says where the value comes from. The other files get the same treatment: account loops, room loops, the padding thresholds and multiples, and the byte-frame buffers.

This is purely a rename. The wait dialog ordering, the break on the first match and the return values stay as they are. The new names must not shadow anything already in scope, so I'll check that `balance` and `inHouseGuest` are unused in those methods. No new tests are needed. The build plus the existing behaviour, namely the same balance returned and the same guest matched, should be unchanged.